When a core preload item fails to load, whether an atlas bundle from uiAtlas/ or a resources package bundle, nothing tells the player. The failure disappears and the preload just never finishes that item. A failed load should show a visible tip that names the resource, so the player knows what went wrong and we can diagnose broken or missing bundles.

Today LoadItem sends atlas items to ResManager.ReqUiAtlasAssetbundle and every other non-config item to ReqResourcesPackage. It passes only a success delegate that calls Done. Both ResManager methods forward to an inner request that can probably take a failure callback, but they never pass one, so a failed download reaches no one. I'll give both methods an optional LOnFailedCallback parameter that defaults to null and pass it through to the inner request. Because it is optional, existing callers keep compiling and behave as before. LoadItem then passes a Failed method that calls UpgradeTips.Instance.SetTips with a failure message plus m_Name.

I'm not adding retry or skip logic here. On failure the item simply stays unloaded and Done is never called. Whether anything waiting on the preload treats that as stuck still needs a look. Config text loads go down a separate path I'm leaving alone. A test should force a missing bundle and check that the tip appears with the item name and that Done does not fire. It should also check that a cached entry still succeeds without calling Failed.